Opening the PDF print preview can fail while it lays out the page thumbnails, probably when the document reports a page count that differs from its list of page sizes. The preview should open reliably and show exactly the pages it can size.

Right now the PdfPreviewForm constructor takes pageCount from document.PageCount. Much later, just before the layout loop, it fetches document.PageSizes and indexes sizes[i] for i from 0 up to pageCount. The two values come from different properties. If the sizes list is ever shorter than PageCount, the loop probably throws an index error. I can't rule out that mismatch, so I want the list being indexed to be the only source of the bound.

The simplest fix is to read PageSizes once, at the top of the constructor, and set pageCount to sizes.Count. A bounds check inside the loop would also work, but it would leave pageCount wrong for anything else that uses it. Other uses of pageCount in the constructor, such as page navigation or labels, still need a look to confirm they agree with the new value. A test should load a PDF and check that the number of rendered page panels equals PageSizes.Count.